The results screen has a second set of text fields for reaction, race and total time, but only the first set ever shows the racer's numbers. The second display stays blank or stale. Both sets should show the same times once they are known.

In CalculatingNumbers the update path watches the racer. When racer.reactionTime is above zero and shouldDoReaction is still true, it formats the reaction time to three decimals into reaction1 and clears the flag. When racer.raceFinished is set and shouldDoRace is true, it fills race1 and total1, where total is reactionTime plus raceTime, and clears that flag. The reaction2, race2 and total2 fields are never written, which is why the second display never changes. The text fields are probably declared and wired up in the Inspector outside these hunks, and that wiring still needs a check.

I want to copy the finished strings from the first fields into the second ones inside the same guarded blocks. Formatting the numbers again for each field would repeat the format strings and risk the two displays drifting apart. Keeping the copies behind the existing flags means each field is written once, at the same moment as its twin. A test should confirm that after the reaction and the finish, each "2" field matches its "1" field, including the total.